The accessor that every message-loading loop consults to choose a header loader is called GetSystemPath, with SetSystemPath and a systemPath field behind it. It does not hold a path. It holds a marker for the server version, chosen from the database page size when the engine starts. Anyone reading these loops is misled into thinking the branch depends on a filesystem location. The value should be named for what it is everywhere it is read or written, including comments. This is a pure rename. Which loader runs for each version must stay exactly as it is today.

In this file there are four loops, each over MailBoxMessageHeader entries. Each one calls GetMessageReader().GetSystemPath() and compares the result with StringTable.GetText195/196, which route to BuildMessageInfo(header), and with GetText197, which routes to PopulateMessage(header, folder, mailbox). Anything else falls to BuildMessageInfo(header, folder). The value comes from the engine setup, which maps page sizes of 4096, 8192, 16384 and 32768 to GetText195, 196, 197 and 287. For any other page size it leaves the field unchanged. So the string is a version marker derived from page size, and "system path" is simply the wrong name. I will not read or interpret the StringTable entries. Only their identity matters here.

I am renaming the member rather than adding a second, better-named accessor next to the old one. Two names for one field would keep the confusion alive and invite them to drift apart. That means the backing field becomes serverVersion, and the pair becomes SetServerVersion and GetServerVersion. Every caller must follow. In this file that is the four loops. Elsewhere it includes the importer and logger loops, GetMessageHeaders and LoadMailboxes, the DateTime export branch that checks GetText287, and the engine setup that calls the setter. Comments that say "system path" should change with the code. Two examples are the dispatch summary and the note that listing tables can change the state. Other readers may remain, so I will search the project for GetSystemPath and SetSystemPath and make sure none survive.

The edge cases are about behaviour staying put rather than new logic. I keep every comparison, constant and branch order identical. I keep the fallback else in each loop. I also keep the behaviour where an unknown page size leaves the previous value in place. I will not try to restructure the repeated if-chains into a shared helper in the same change. That would mix a rename with a refactor and make review harder. I should also confirm that nothing reaches the old name by reflection or by string, though that seems unlikely.

For testing, the useful assertion is that dispatch is unchanged. For each supported page size, set up the reader and confirm that GetServerVersion returns the matching StringTable value. Then confirm that the loop picks BuildMessageInfo(header), PopulateMessage, or the two-argument BuildMessageInfo exactly as before. A build with no remaining references to the old accessor is the other check.